When a random treasure chest gives an equipment reward, the player sometimes receives the wrong item. It can also throw an out-of-range error when the id in the reward value exceeds the list size. The reward value ends in an equipment id, and the player should get exactly the equipment with that id. The reward name shown should match it too.

In the Equipment case of the reward switch, the code splits `rewardData.m_value` on underscores and parses the last part as `equipmentId`. It then uses that number as a list index into `GetEquipmenetLists()`, both to call `SetEquipment` and to read `m_EquipmentName` for `rewardItemName`. The suffix is really an equipment id, not a position. Ids probably don't line up with list positions: they may start at 1, skip numbers, or be ordered differently. So the player gets a neighbouring item, or the indexer throws when the id is past the end. The fix is to look up the entry whose `m_ID` equals the parsed id, using `Find`.

I keep `equipmentId` as it is for the Usami recorder call, since that already records the id. `Find` returns null when no entry matches, so a bad id now fails with a null reference instead of an index error. Whether to guard that, or rely on the data being correct, still needs a look. A test should pin down two things. A chest whose reward suffix is an id that differs from its list position must grant the item with that `m_ID`. The displayed name must match that item.